Several event handlers in AutorunApp carry leftover default names that no longer match their controls or forms: the ProgressForm progress bar and file label, and the Main form's load handler. The handlers should be named after the controls and forms they actually serve, so the code is easier to read and maintain.

In the ProgressForm designer code, DownloadProgressBar's Click event is wired to progressBar1_Click, and labelFile's Click event is wired to labelDownloaded_Click. Neither handler name matches its control; labelDownloaded_Click even points at a different label. Both handler bodies are empty, so only the names need to change. The Main form has the same problem: its Load event is wired to Form1_Load, inside a region titled "Message handlers (form1)". I'll rename the handlers to DownloadProgressBar_Click, labelFile_Click and Main_Load, following the designer's usual control-name-plus-event pattern.

Each handler is declared in the code-behind and subscribed in the designer file. Both sides have to change together, or the build breaks. While I'm there, I'll update the region title and the test summary comment that mentions Form1_Load. I'll still search for other references, such as reflection or string lookups. Nothing changes at runtime, so the existing test that opens Main and runs its load handler should pass unchanged.